Two problems in the Clover device code. First, every signature request leaves its cancel handler behind on the message bus. After a signature has been taken, a later software cancel, such as during a sale, still runs the signature handler. That handler resets the device and asks the host to cancel a transaction that is no longer waiting. Second, the duplicate-payment prompt crashes when the prior payment cannot be retrieved. In that case the prompt should still appear, without a time.

In `RequestSignature`, the handler for `SoftwareCancel` is registered with `this` as the recipient, and nothing ever unregisters it. Each call therefore adds another handler tied to the device object, and the handlers outlive the request. A `SoftwareCancel` sent much later, for an unrelated sale, still triggers a device reset, sets the ignore flag, and sends the cancel request to the host. I can't unregister `this`, because that would probably drop any other subscriptions the device holds.

My fix is to create a fresh object as the recipient for each request, register the handler under it, and unregister it in a `finally`. The `finally` covers the normal return, the `catch` path that returns false, and any early return inside the `try`. A test should call `RequestSignature` twice and check that a signature starting with "CLOVERPNG:" comes back. It should then send a `SoftwareCancel` and assert that no `CancelTransaction` reaches a listener.

In the duplicate-check branch, `RetrievePaymentFromDevice` can probably return null when the lookup fails or times out. The current code reads `_retrievedPayment.createdTime` unconditionally, so a failed lookup throws instead of showing the prompt. I'll make `convertedTime` a string: empty when the payment is null, otherwise a leading space followed by the local time. The message template then drops its own space before the time, so the sentence reads "was run." with no stray gap in the null case. The existing epoch-milliseconds conversion to local time stays as it is.